On a custom map, the army page (the seven counts per side that set up a linked game's starting forces) does not decide what each side starts with. A game played alone also has no sensible starting counts at all. The starting army of both the player and the opponent on a custom map should follow those counts, and a solo game should start from the same defaults a linked game offers. Both linked machines must build an identical level from the same counts. The test helper should also be able to load a custom map, so this behaviour can be checked.

Right now GameProc.dword_51660 is a bare new int[14]. It is all zeros until something fills it, so a game started alone carries no meaningful army counts. The spot container only hands out simple spots by offset and knows nothing of per-side armies. In the tests, LoadCampaignLevel always sets LevelProc.V_COUNTERS.IsCustomMap to 0, so no custom-map path is ever exercised.

My plan is to let the spot container read, from the level data, each side's table of seven spot-list offsets. A side whose table offset is 0 gets no army. When units are placed, an entry's count c places the first c - 1 spots of its list, with the first side's seven counts coming first in dword_51660. The race order has to depend on whether this machine is the session server, so that both ends of a link lay out the same units. I want to reuse dword_51660 rather than add a separate store, because that array is already what the army page edits. Since a count of c means c - 1 units, zeros would ask for negative amounts. So instead of starting from zero, the array should start as a clone of the connection page's default army, which is also why a solo game then matches a linked one. It has to be a clone so that edits never touch the defaults.

The test helper gets an optional custom flag that sets IsCustomMap to 1, and it keeps the campaign behaviour when the flag is omitted. The test counts live objects, skipping those flagged Inactive207, per player, and masks the low type bit so both races' variants of a unit count together. With the defaults, the first small custom map should give the player 2 footmen and 0 archers, and the opponent 2 footmen.

Next, the test raises the player's archer count at index 1 to 4 and lowers the opponent's footman count at index 7 to 2. That should give 2, 3 and 1, with an archer (type 8) standing on the object map at (9, 7), which checks that the spots themselves are honoured. Because dword_51660 is static and shared between tests, the defaults of 1 and 3 have to be restored in a finally block. Otherwise a failure would leak into other tests.